The helper classes that read and set a page's menu path have names that say nothing about what they do. CoreRing.Get reads PathToPage, and TaxRuleSet.Get writes it. This makes the menu-sync code in GarlaLio hard to follow, so the helpers and their call sites should use descriptive names.

Right now, when the menu code handles a WpBasicPage, it calls CoreRing.Get(page) to read page.PathToPage. It calls TaxRuleSet.Get(page, MenuPathFactory.Create(menuItem)) to assign it, and then CoreRing.Get again to pass the path to MenuPathMarker.Mark. Both helpers in Holders are one-line wrappers around the PathToPage property. The names are unclear, and the setter is even called Get, so anyone reading the branch that compares the page's document GUID with the document's GUID has to look up the helpers to see that it is a write followed by a read.

I am renaming the classes and methods so each says what it does, one reader and one setter, and keeping their bodies the same. That way the behaviour stays exactly as it is. I am not inlining page.PathToPage at the call sites, because I want to keep the indirection through Holders. Other files probably call these helpers as well, so every reference to the old names needs updating before the build compiles. No new test is needed beyond confirming that the existing menu-path behaviour still passes.